Two problems in the report export need fixing. First, the Word export fails silently: if building the Word document throws, the error is swallowed, no file is written, and OutPutReport still returns true, so callers and users believe the export succeeded. A failure should make the export report false. Second, in the text report's coordinate table, the height column is written as a raw value while the neighbouring error columns go through the unit conversion. The height should respect the configured length unit like the other values.

Right now OutPutReport's "word" branch sets myoutputPath, calls ExportWordFile and breaks, falling through to return true. ExportWordFile, according to its comment, runs the build on a worker thread while the caller blocks in a modal progress dialog. The worker wraps AdjustReportBuilder.OutPutWordReport in a try/catch that drops every exception, so that the closing PostStepMsg always posts and the dialog closes. That part matters: if I let the exception escape, the dialog could hang. So I keep the catch, and in it I set a static flag. OutPutReport clears the flag before calling ExportWordFile and returns false if it is set afterward.

A static field is the simplest fit, since myoutputPath already passes state to the worker the same way. I mark it volatile because one thread writes it and another reads it. The modal dialog closing after the final step message probably gives the ordering I need anyway, but volatile costs nothing. Resetting the flag before each call keeps a failure from one export from affecting the next. I am not showing the exception details here. The task only asks for an honest return value, and callers can decide what to tell the user. A test should force OutPutWordReport to throw and check that OutPutReport returns false, then run a normal export and check it returns true.

For the text report, the height column uses pos3.h.ToString("f4") directly. The error columns beside it go through Unit.Convert("mm", …). The height should go through Unit.Convert("m", pos3.h) before formatting, so a non-metre unit setting shows up in that column too. A test should set a different length unit and check the height cell.